In the installer's language-setup step, the local variable that holds the install folder taken from the "TargetDir" parameter is named as if it were a "direction". That misleads anyone reading or maintaining the code. It should be named for what it actually holds, a directory, and the install behaviour should stay exactly as it is.

The method reads Context.Parameters["TargetDir"] into a local called TargetDirection. It then uses that local three times to build the path to the "Configuration" file: once in the File.Exists check, once in File.ReadAllLines, and once in File.WriteAllLines. The name suggests a direction rather than a folder. That is easy to misread, especially since a language setting is being handled close by. Renaming it to TargetDirectory matches both the parameter key and what the value is.

This is a pure local rename, so the scope is only this method. No field, parameter or other file refers to the name, because it is declared locally here. I have to change all three Path.Combine uses together, or the build breaks. Nothing about logic should move. The early return when the file is missing stays, as does the "2"/"1"/fallback-to-"en" choice and rewriting only the first line. The existing assumption that the file has at least one line also stays untouched. A test needs nothing new beyond confirming it still compiles and the Configuration file's first line is written as before for each language value.